This file imports three namespaces with unreadable random-looking names, so it is hard to tell which types it depends on. The dependency should go through a readable namespace (App.Describer) that says what it holds, so the file stays clear and maintainable as other files move their types.

Right now the using block pulls in JVGwwVUyOF6myP0dB7, MQZD44HUMN0eSS5nix and XGkSGrZk40vNnDmB0W next to readable namespaces like Preview, ShellErrors and Extensions. These names say nothing about their contents. Whatever this file takes from them is probably being moved into a namespace called App.Describer in other files. So here I swap the three imports for one using App.Describer, placed in order before App.Documentation.Export. I leave the TreeView alias and the other imports alone.

I'm choosing one namespace over renaming each of the three because the types appear to belong together. Before I finish I still need to confirm that every type this file used from the old namespaces now lives in App.Describer. I also need to check that the new import causes no name clash with Devart.SytaTor types or with the TreeView alias. The real test is that the project compiles and the documenter views behave as before.